Jumping and crouching in the first-person controller only flip the isJumping and isCrouching flags. Nothing moves on screen: the player never leaves the ground and the camera does not lower when crouching. Both should be visible, and a jump should land back at its starting height.

Right now FPSController sets isJumping and times it out with jumpEndTime, and toggles isCrouching. Neither flag touches the transform or the camera. The camera is also placed at the FollowCam point before the jump and crouch input is read, so even a crouch offset would lag a frame. I'll make the jump a parabola over jumpTime, taken from the ground height stored when the jump starts, so it returns exactly to where it began. I'll move the camera placement after the input and lower it by a crouch depth while crouching. That is cheaper than adding physics. Shrinking the collider has to wait until colliders exist.

The weapon test should stop checking the flags and check the effects instead. It should assert that the player is higher than start mid-jump and that the camera sits below FollowCam[0] while crouched. Then it should uncrouch, wait past the jump, and assert that y equals start.y and the camera matches FollowCam[1] exactly.